Programming a unit makes its completion handlers fire twice, with the same arguments, on success. Entries that were written stay marked as changed, so the next program sends them again. Completion should be reported once, and entries written successfully should no longer count as pending.

After grouping validation, the program-complete path raises m_programWorkerCompleteEvent with (true, validationResult) right away. The existing comment says so. Then, after the branch that saves the node list or sets FlashTable.Permanent to true, it raises the same event again. Subscribers count two completions. I'm keeping the early raise, before the node list is saved, and dropping the later one. This leaves a single raise that happens whether or not the grouping validates. I'm updating the comment to say this. The else branch is untouched.

The written entries are a separate problem in the helper workers. After a good write they set entry.updated to true. On a failed write they clear the flag, which is backwards. I'm flipping both: clear the flag after a successful write, and leave the failing entry marked so a retry resends it. A test should program after a name change, then check that exactly one completion fired and that no FlashEntries are still marked updated.